Response status fields are typed as HciErrorCode, but call sites still cast response.Status to HciErrorCode, in the LE Start Encryption timeout path and in ReadRemoteVersionInfo. These casts do nothing and add noise. Remove them so the code reads as the types say, with no change in behaviour.

In the LE Start Encryption timeout branch, resultStatusCode is built as customErrorCode if one was recorded, otherwise response.Status cast to HciErrorCode. The value is then narrowed to a byte for StartEncryptionResult, alongside LeStartEncryptionStatusCode.Timeout. Since response.Status is now an HciErrorCode, the cast does nothing. The null-coalescing operator with a nullable customErrorCode gives the same type with or without it. Dropping the cast keeps the precedence rule from the comment: a recorded disconnect reason still wins over the command status.

The same cast appears in the command code's ReadRemoteVersionInfo return path, so I remove it there too. Other uses of response.Status probably still carry the cast and need a look. Because this is purely about types, tests should pin down behaviour that must not change. On timeout, the result should carry the custom error code when one is set, otherwise the response status byte. It should also still report EncryptionStatus.LlEncryptionOff.